When two threads write the first log entries of a new day at the same moment, the day's log file can start out wrong, probably with its opening content written twice. The first writes to a new daily file should start it exactly once, whatever the thread timing.

Both log-writing methods set `isExist = File.Exists(filePath)` before they take `SyncLogWrite`. They then open the file with `FileMode.Append` inside the lock. The value of `isExist` probably decides whether to write the opening content of a fresh day's file. Because the check runs outside the lock, two threads can both see the file as missing. One then creates it and writes its entries. The second still holds its stale `false` and, once it gets the lock, starts the file a second time.

The fix is to look at `File.Exists` again inside the lock, just before the `FileStream` opens. At that point the check and the append are serialized, so the value is current. I am leaving the earlier assignment as it is, because code before the lock may still read it. Moving the whole path under the lock is more than this needs. Both methods share the pattern and need the same change. A test should start several threads writing to a day's file that does not yet exist and check that the file is started exactly once.